Calling the ConvertTo<T> extension on an Il2CppSystem.Enum gives back wrong or garbage results, or crashes inside the runtime invoke. The enum argument has to reach the generic IL2CPP method correctly, so that converting one enum type to another works reliably.

ConvertTo<T> builds a one-element argument array and invokes the per-T generic method instance through il2cpp_runtime_invoke. Right now it takes the object pointer of _enum, unboxes it with il2cpp_object_unbox, and passes the pointer to the raw value data as the single argument. The parameter of the target method is typed as System.Enum, which is a reference type. For reference-typed parameters, runtime_invoke expects the object pointer itself, not a pointer into its value payload. So the callee is handed an address inside the boxed enum and reads it as an object header, which explains the broken results.

The fix is to pass Il2CppObjectBaseToPtrNotNull(_enum) directly. Unboxing only belongs to value-typed parameters, and that does not apply here. The NotNull helper still throws when _enum is null, so that behaviour stays. The handling of the result comes after this point and probably deserves a separate check. A test should convert a known enum value to another Enum-derived T and assert the underlying value survives.